The volume helpers in OptionItem route the music and sound values through a clamp helper named CValue. Both the name and the temporary variables around it make this simple clamp hard to read. Make its purpose obvious without changing what volume values the getters return.

Today the music and sound getters check that the stored string is not empty, log it, parse it with float.Parse, pass the result to CValue, keep it in a local, and return that local. When the string is empty they return 0. CValue only wraps Mathf.Clamp(_value, 0f, 1f) and goes through its own TempValue local. The name CValue says nothing about clamping a volume, so the helper is confusing to read. I am renaming it to ClampVolume and returning the clamp result directly in every spot. The alternative is to inline Mathf.Clamp at both call sites, but that repeats the 0–1 bounds twice. A named helper keeps one place that defines the volume range.

The change should not alter behaviour. Values are still clamped to 0–1, empty strings still return 0, and a malformed string still throws from float.Parse. The sound getter's log still prints "musicVolum=". That is misleading, but I am leaving it for now. CValue is static but probably private, so I expect no callers outside this class. I still need to search the project for other uses before renaming. A test should pin down that inputs below 0, inside the range, and above 1 come back as 0, unchanged, and 1 respectively, and that empty input returns 0.